The ShowTimes GUI plugin still has misleading local names left over from earlier code. A variable named temp_date holds a showtimes string, not a date. An OK dialog is held in a variable named dlgYesNo. The showtimes handler is called get_ShowTimes, which reads like a getter even though it changes GUI state. The theater list loader keeps a plural name for a single XML node and uses a throwaway intermediate string. These names slow down anyone reading or changing the code. They should say what they hold, and the plugin's behaviour must stay exactly the same.

The showtimes window code has one pattern that appears three times. In the click handling where showMoviesForTheater or getShowTimes is true, in the refresh path guarded by selectedTheaterName and selectedMovieDate being non-empty, and inside the showtimes handler itself, the code does the same things. It calls TheaterInfo.GetShowTimes(selectedMovieName, selectedTheaterName, selectedMovieDate) and stores the result in temp_date. It sets #st_showtimes to string.Empty when that result is "" and to the result otherwise. Then it writes the result into the ShowTimesCtl label. The value is the showtimes text for a movie at a theater on a date. Calling it temp_date makes a reader think a date is being handled, so I am renaming it showTimes in all three places.

The popup path under showtimesmenu also uses temp_date, but only to pass MovieInfo.GetShowTimes(selectedMovieName) straight into SetText. I will inline that call so the popup no longer needs a misnamed temporary. The Reset, SetHeading and DoModal sequence around it stays as it is.

The handler get_ShowTimes is not a getter. According to its own comment, pressing showtimes from the movie list enters showtimes mode, and in a theater's movie list it only refreshes the label. The On prefix matches what it actually is, the reaction to a button or action, so I am renaming it OnShowTimes and updating its region name. Its two callers must change with it: the btnShowTimes branch in the click handler, and the branch near the top that fires when movOrTheater, theaterDatesShown and showMoviesForTheater are false and getShowTimes is true. The method is private, so I expect no callers outside this class. A project-wide search will confirm that nothing else refers to it by name.

There are two more small fixes in this file. okDialog fetches a GUIDialogOK but keeps it in dlgYesNo, which suggests a yes/no prompt that this method never shows, so it becomes dlgOK. The helper that sorts a result list and copies it to an array returns something called itemsWONuls. The trailing sort and copy do not explain that name, so I am calling it uniqueItems; before settling on that I will check the helper's earlier part to make sure it really de-duplicates. I am deliberately not merging the three copies of the showtimes-label block into a shared helper. That would be a larger structural change, and this pass should stay purely about names so it is easy to review as behaviour-neutral.

The theater loader in the companion class gets the same treatment. ActiveNodes comes from SelectSingleNode, so it is one node and should be ActiveNode. The Values string is only used to hold InnerText before splitting it, so Theaters can be assigned from ActiveNode.InnerText.Split('|') directly. The early return when the node is null stays, which leaves Theaters untouched in that case just as it is today.

No behaviour should change, so a test only needs to confirm the outcomes are unchanged. With an empty showtimes result, #st_showtimes must still be string.Empty and the label must still get "". With a non-empty result, both the property and the label must get that exact string. Pressing btnShowTimes must take the same path as before. A location file whose Active node holds pipe-separated names must still produce the same Theaters array, and a file with no Active node must leave it as it was.